The second parameter of GameManager.FormatTime is named `edit`, but it actually controls whether the fractional part of the time is shown (for example "--:--:---" versus "--:--"). The name misleads anyone calling or reading it. Give it a name that matches its behavior.

FormatTime takes a bool named `edit`. It picks the placeholder "--:--:---" when true and "--:--" when false. Later it gates the block that appends milliseconds, formatted by FractionDecimals. So the flag only decides whether a fractional part appears. "edit" says nothing about that, and callers in TimeTrialLaps pass `edit: true` as a named argument, which reads as if the label were editable. I'm renaming it to ShowFraction. Only the name changes. The default of true, the position, and all branching stay exactly as they are.

Because it's a parameter rename, positional callers are unaffected. Named-argument callers break at compile time, though. TimeTrialLaps uses `edit:` in three places, and all of them have to switch to `ShowFraction:`. Other scripts probably call FormatTime with `edit:` too, so I'll search the project for that before building. A test only needs to confirm the output is unchanged for true and false, including the placeholder strings.